The e-mail screen that sends a receipt to the customer fills the subject and the closing signature with the company name through a member of `Empresas` that the rest of the project probably no longer uses for that. The e-mail should take the company name from the member the project now relies on. This keeps the module building and keeps both the NFC-e and SAT subjects and the signature naming the right company.

Right now `EnvioEmail` builds `txtAssunto` in two branches. When `PDV`/`UtilizarNFCe`, trimmed, equals "S", it uses the NFC-e wording. Any other value, empty included, gives the SAT wording. Both branches end with " Ref a sua compra em " followed by `Empresas.DescrEmpresa`. After the greeting, the HTML body in `TxtMensagem` ends with "Atenciosamente<br/>" and then another line of `Empresas.DescrEmpresa` plus "<br/>". So the company name is read in three places, and all three go through the same member. The company name now appears to be read from `Empresas.m` instead. The name is unclear, but that is the member I have to point at, so all three references move to it together.

I am not touching the NFC-e/SAT condition, the receipt number taken from `TxtNúmeroOrçamento`, `txtDestino`, or the rest of the message text. Only the source of the company name changes. If `Empresas.m` is empty, the subject will end with "compra em " and the signature line will be just "<br/>", the same as an empty `DescrEmpresa` would give today. Other forms that still reference `DescrEmpresa` probably need the same look. A test should set `UtilizarNFCe` to "S" and then to something else, and check that each subject ends with the company name. It should also check that the body's last line is the company name followed by "<br/>".